If the Boss object is already destroyed by the time the boss step finishes, the "kill boss" branch throws instead of finishing the run's boss phase. A Boss that is gone before its HP runs out should still count as killed. The player should get the score bonus, the success UI should show, and the next phase should start.

In the else branch of StepManager that kills the Boss, the code spawns the boom particle at Boss.Instance.myTransform.position plus goalPoint. After the sound and the state change to STEP_OVER, it calls Boss.Instance.destroySelf(). If the boss has already destroyed itself, Boss.Instance is probably null or stale here. The Instantiate call then throws before state, the block build and the score update ever run, so the step never completes. I keep every Boss.Instance access together under a single null check, and move destroySelf inside that check too. The sound, STEP_OVER, buildGroupBlock and the +6000 score stay outside the check, so they always run. I'm not adding an early return, because the kill outcome is exactly what has to happen.

A test should destroy the boss by hand once its HP UI appears. It should then check that the score rises by roughly 6000, that successKillBoss appears, and that the log says the run has entered the next stage.